The data export writes only each instrument's settings. For the DMM and the power supply it leaves out what was actually measured: the DMM reading and the supply's voltage and current readbacks. The exported file should also carry those readings, so that it records the measured results and not only how the instruments were configured.

Today the base instrument's WriteData loops over Settings and writes one "instrument,name,value" CSV line per entry. It takes the value through ValueProperty and joins enumerables. Only the MSO overrides WriteData to add acquired data. I could give the DMM and the supply their own overrides, but that would repeat the value-formatting loop. It is simpler to keep a second dictionary of readings beside the settings, registered through a protected Reading(key, attribute) helper that mirrors Setting, and to iterate Settings.Concat(readings) in the existing loop. That way readings get the same formatting, and every row for the instrument comes out settings first, then readings. I need the System.Collections.Generic import for the Dictionary. I also need to update the doc comment.

The DMM registers Dmm.Reading against its channel's MeasurementValue. The supply registers VoltageReadback and CurrentReadback per channel. A test should set the supply, take a DC voltage measurement, export the DMM and the supply, and assert that the reading and readback rows contain the expected values.